Several public identifiers in the racing game code are misspelled: `housePower` on the car model, `waytPointList` on the waypoint controller, `keybordControl`, `curentCount` and `RefushAllCarUI`. These typos make the code harder to read and search. They should be spelled correctly, with behaviour and the tests unchanged.

The car model exposes `housePower`, which is clearly meant to be horsepower. `CarManager` fills it from the XML `HousePower` element, and the car list UI renders it as "<value> BHP". The main menu test reads the same field to check the PowerLabel text. Similar typos show up elsewhere: `waytPointList` in `WayPointController` and the AI driving code, `keybordControl`, `curentCount` in `RaceController`, and `RefushAllCarUI` in `CarScrollView`. I want to fix them all together so that every reference is updated at once. A partial rename would not compile.

I am renaming only the C# identifiers. The XML tag `HousePower` stays, because renaming it would mean changing the data files as well. Public fields may be serialized in scenes or prefabs, and `waytPointList` may be populated there, although `Awake` appends the children to it. Those assets probably need a look. The test keeps asserting that the PowerLabel equals the car's power followed by " BHP", now read through `horsePower`.